In the MoveTextureView constructor, the freshly built view model is copied into a throwaway local variable just so it can be assigned to DataContext. The extra step adds noise and nothing else. The binding should read as one plain assignment, with no change in behaviour. This tidies the code for whoever reads it next.

Right now the constructor resolves the history services from IOContainer, builds MoveTextureViewModel and stores it in _moveTextureViewModel. It then copies that field into a local called dataContext and assigns the local to base.DataContext. The local is never used again, so it does nothing. The field already holds the reference we want, and the view's DataContext ends up as that same instance either way. I will assign _moveTextureViewModel straight to base.DataContext. I keep the base. qualifier so the form matches what is there and the change stays as small as it can be.

Nothing else in this file depends on the local. The order stays the same: construction happens before the assignment, so the mouse handlers such as OnMouseDown still find the field set. The same "assign to a local, then hand it on" pattern turns up in a converter and a templates view model, and I am tidying those in the same way. No new test is needed. At most, a check that DataContext is the same object as _moveTextureViewModel after construction would pin this down.